Our tests build the paths of the "_misure.csv" and "_energie.csv" files that Form1 writes next to an RPY file by hand, in many places. If the naming ever changes, every test has to be edited. The naming rule should live in one place in the test helpers.

Today most tests work out the output paths themselves with Path.ChangeExtension(rpy, null) plus "_misure.csv" or "_energie.csv". Some build them inline in Csv.Check calls or in File.Exists assertions. Others join a folder and a literal name, such as "single_energie.csv". The rule for where Form1 puts its output is copied across the suite. A typo in one suffix would quietly check a file that never exists, and the Assert.False(File.Exists(...)) checks would then pass for the wrong reason. I'll give the Csv test helper two small static methods that map an RPY path to its measures and energies files, with a short doc comment. Every call site then goes through them. The literal-name cases switch to passing the single and missing RPY paths, which should give the same names if those files are named single.rpy and missing.rpy. I still need to confirm that.

This only touches the tests. The assertions keep their current meaning: same expected columns, same timestamps, same "not written" check for the energies file in the custom-profile test. Nothing new needs pinning down. The point is that the existing tests keep passing while reading the path from one definition.